When the check for whether a user's own config file exists throws, for example because the user's store cannot be reached, the whole config setup fails with an unhandled exception. It should instead log the problem and report failure cleanly, the way the surrounding code does for other errors.

Right now the method calls UserFileExists(fname) directly in the if condition that decides whether to seed the user-specific file from the local default. Nothing guards that call, so an exception from the underlying store escapes the method and the caller gets an exception instead of the usual false. I'm replacing it with a direct call to UserSpecificConfigFileStore.ConfigFileExists(AppUser, fname) inside a try/catch. In the catch I write an ErrorLog entry that carries the declaring type, the method name, the file name and exc.ToString(), then return false. The plain result goes into a local bool, and the existing if tests that local. Wrapping only this call keeps the rest of the flow, the File.Exists(default_name) fallback included, the same for the normal case.

UserFileExists is probably a thin wrapper around the store call. It still needs a look to see whether anything else uses it or whether it can go. A test should make ConfigFileExists throw and check that the method returns false and writes a log entry naming fname. A second test should check that the existing and missing cases still behave as before.